The test classes BattleTests, BattleRuleTests and BuffItemTests each carry their own copy of the same small helper that reads an Int32 from a message body at an offset. Every copy is identical. The tests should share one definition so the decoding lives in one place and new test classes stop copying it.

Right now BattleTests and BattleRuleTests each declare a private static Int(byte[] body, int offset) that returns BitConverter.ToInt32(body, offset). BuffItemTests has the same copy too. There are three identical versions. If one ever changes, for example how a body offset is read, the others would drift apart silently. The static class Play already holds shared test helpers like Until and the wait built on it. That makes it the natural home for a public static Int with a short doc comment.

I could pull the helper into a base class for the tests. But BattleRuleTests already uses IClassFixture<Melee>, and the others are plain classes. A `using static Play;` lets every call site keep writing Int(...) unchanged, so I remove the private copies and add that using to both files. Name clashes are the thing to watch: any class that kept its own Int would shadow the imported one. So I remove all copies, and the BitConverter usings may become unused. No behaviour changes, so the existing decoding assertions are the check. A successful build plus those tests passing confirms it.